In the cannon's firing code, the newly spawned ball is held in a local named `gameObject`. That name hides the component's own `gameObject` property, which makes the method confusing to read and easy to misuse. The spawned ball should have a clear, descriptive name, with firing behaviour left exactly as it is.

The firing code instantiates `thePrefab` one unit along z from `spawn.position`, using `transform.rotation`. It then pushes the result with `AddForce(direction * power)` and calls `Physics.IgnoreCollision` so the shot doesn't hit the cannon's own collider. The problem is that the instance is stored in a local called `gameObject`, which shadows `MonoBehaviour.gameObject`. Anyone reading the `IgnoreCollision` line has to stop and check whether it refers to the cannon or to the projectile. A later edit could easily pick the wrong one by accident.

I'm renaming the local to `ball` and changing its two uses. That is safer than qualifying the inherited property with `this.` everywhere, because it makes the shadowing impossible rather than just avoidable. I'm doing the same cleanup in the Ball class, where a footprint local has the same shadowing problem. Nothing else in the method depends on the local's name. The sprite handling below uses `GetComponent` on the cannon itself, so it stays as it is. This is purely a refactor. A check should confirm the ball still spawns at the same offset, gets the same force, and still ignores the cannon's collider.